The page in the DravaTor.Columns namespace declares its child user controls (Events, Help, _Button_Control, _Rights, Filter) with types that no longer match where those controls live. The code-behind fields need to name the real types so the page compiles and the controls bind.

The page's protected fields Events1, Help1, Button1, Rights1 and Filter1 are typed as DravaTor.Events, DravaTor.Help, DravaTor._Button_Control, DravaTor._Rights and DravaTor.Filter. The control classes are being reorganised into namespaces, and in related pages these same controls now resolve as DravaTor.Columns.*. Helpers like Parser, Sys and Files move under DravaTor.C, and one page's W-prefixed references are also repointed. With the old names, the field declarations probably no longer resolve, or they would bind to the wrong type.

I am fully qualifying each field to DravaTor.Columns.* rather than adding a using directive. Adding usings risks ambiguity, because names like Script and QueryBuilder now exist in more than one namespace, and other files are being forced to qualify those explicitly. The rest of this file's references to these controls, and the page markup's Register directives, still need a check. A build of the whole project is the real test: every page that hosts these controls must compile and render them.